Building a style trigger here takes three statements each time: create the Trigger, add its setters, add it to the style. The scroll bar style's horizontal-orientation trigger is one of several places in the library that spell this out by hand. The wanted outcome is one compact, consistent way of building such triggers everywhere, with identical runtime behaviour, so the code stays uniform and easier to read.

Right now the scroll bar setup builds a Style for ScrollBar that applies the vertical BarTemplate and a Loaded handler. It then makes a Trigger on ScrollBar.OrientationProperty equal to Orientation.Horizontal, adds one Setter that swaps in the horizontal BarTemplate, and adds the trigger to barStyle. The same three-step pattern appears in other files: item container highlighting, mouse-over backgrounds on containers, and menu header borders. Elsewhere the code already calls Helpers.NewTrigger with a property, a value and setters, for example for TreeViewItem.IsSelectedProperty. I want every site to use that helper instead of keeping a private copy of the pattern.

The change should be behaviour-neutral. The trigger condition, its single Setter and its place in barStyle.Triggers all stay the same, and the resource assignments after it are untouched. A test should check that a ScrollBar with horizontal orientation still gets the horizontal template and a vertical one keeps the default. The other call sites that move to the helper need the same before-and-after check.